Game-server connections that arrive over web sockets are not usable past the handshake. Agents recognise the web-socket protocols, but the messages a peer sends in frames are not read and the agent's replies do not go out in frames. The handshake reply itself must be well-formed HTTP: no byte-order mark, CRLF line ends. Both RFC 6455 binary and the older draft-76 base64 framing should carry messages both ways. Separately, joining a room through a host name that does not resolve should fail through the error callback ("no endpoints to try"), not throw.

Today the agent's protocol switch only gives the Binary protocol a deserializer. WebsocketRfc6544Binary and WebsocketV76Base64 get none, so bytes after the handshake have nothing to parse them. The send path has no case for them either, so outgoing messages are probably not framed. The handshake reply is written with a StreamWriter over Encoding.UTF8, which emits a byte-order mark, and with the platform's default NewLine, which may not be CRLF. The current test only loops until "Sec-WebSocket-Accept" appears and checks with loose Contains calls, so it would not catch either problem.

For framing, the agent's existing deserializer slot is the right place to hook in, rather than adding a second receive path. I plan a WebSocketFraming class that implements IDeserializer. It buffers received bytes until a whole frame is in, unwraps the payload, and passes it to the existing Serializer. A close frame disconnects the agent. The send side builds the message with the serializer into a PositionalStream and wraps the bytes with a static Frame method.

Frame writes RFC 6455 frames unmasked with opcode 0x82. The length takes 7 bits below 126, or 16 or 64 bits after the 126 or 127 marker. Draft-76 frames are 0x00, the base64 text, then 0xFF. On receive, the peer's RFC frames are masked and must be unmasked. Partial frames stay in a pending buffer. In draft-76, a leading 0xFF means close.

For the handshake, I write with a UTF8Encoding without a BOM and set NewLine to "\r\n". The test should read until the reply ends in a blank line, "\r\n\r\n". It should then check that the reply starts exactly with the 101 status line and carries the accept header with CRLF on both sides.

For the unresolvable host, connect indexes endpoints[0] without checking. Dns.GetHostEntry throws a SocketException for a name that does not resolve. I catch that and leave hostEntry null, so the host simply contributes no addresses. connect then fires the error callback with "Unable to connect, no endpoints to try" when the list is empty, matching how a join fails when its last endpoint fails. The test sets GameServerEndpointFilter to return only an ".invalid" host and asserts on that message. The later case, where a refused endpoint comes before the real list and the join still succeeds, must keep passing.

Tests should pin down the rest. A masked frame carrying ("hello", 5) must arrive in agent.Received with that type and those arguments. agent.Send of ("back", "ok") must come back as an unmasked 0x82 frame whose payload equals the serializer's bytes. Short payloads keep this to the 7-bit length. A draft-76 frame fed straight into a fresh Agent must yield a single "old" message. Its first byte is the protocol type that selects the protocol, followed by 0x00, the base64 text and 0xFF.

Separately, ApiChannel's WriteError uses the synchronous Call overload, which not every channel supports. I switch it to the callback overload with null callbacks, and a test checks that the server logs the error.